The UI tests find Mono's save-file dialog in several separate places, each with its own copy of the same lookup by form type name. DialogTests also keeps its own reflection helper for pressing keys, although Driver can already send keys. These copies can drift apart. The dialog lookup and key pressing should live in one shared place that every test uses.

Right now the SaveAs step in Driver searches Application.OpenForms for the last form whose type name is "DialogForm". ReportTests has a private FileDialog function with the same query. CsvTests repeats the check inline with Any. If the way we spot Mono's file dialog ever changes, all three would need the same edit. So I'll add one public function to Driver that returns that form, or Nothing when there isn't one. SaveAs, ReportTests and CsvTests will all call it. CsvTests only cares whether the dialog exists, and the LastOrDefault result compared with Nothing answers that just as well as Any does.

DialogTests has a Press helper that reflects into OnKeyDown through BeginInvoke. Driver appears to do the same thing already, so I'll switch those calls to Driver.Keys with "{F12}", "{F3}", "{F1}" and "+{F1}". I still need to confirm that Driver.Keys maps "+" to the Shift modifier, so the Shift+F1 case behaves as before. None of this should change behaviour. The existing save, CSV, report and dialog tests passing unchanged is the check.